The VC++ runtime service in Core checks the runtime's state using names that the shared state enum no longer has. The enum now only knows Unknown, Unsupported, Missing, Inconsistent, TooOld and Present, and the policy returns Present for a healthy runtime. The setup wizard and the setup helpers already use these names, but the service still expects the old ones. Please bring the service in line so the whole setup builds again. Behaviour must stay the same: an already usable runtime needs no download, a defective or partial installation is reported and not overwritten, and a successful install is recognised.

VcRuntimeService evaluates the detected facts through VcRuntimePolicy before any download. It returns AlreadyOk when the verdict is Usable. It returns Blocked, with the lowercased state name as the reason code, when the verdict is DefectDisposition or PartiallyInstalled. After the installer runs it maps exit codes 0 and 1638 to Done, and 3010 and 1641 to Done with a restart flag, but only when the post-install state is Usable. The shared enum now has six members, Unknown, Unsupported, Missing, Inconsistent, TooOld and Present, and the policy's success path returns Present. So the old names no longer exist and this file cannot compile.

The fix is to rename, not to change any logic. Usable becomes Present in the pre-check and in both exit-code guards. The two defect states fold into the single Inconsistent member. One side effect is that the Blocked reason code, built from before.State.ToString().ToLowerInvariant(), now reads "inconsistent" instead of one of the two old names. I will leave the code derived from the enum rather than hard-code the old strings. Anything that reads that code, such as UI text or logs, probably still needs a look. I am not adding a separate check for TooOld or Missing here, because those states should still go on to download and install as before. The setup side's Usable(result) helper works on result status, not on the state, so it is unaffected.

Tests should pin down four things. A Present verdict gives AlreadyOk with no download. An Inconsistent verdict gives Blocked with the reason "inconsistent". Exit 0 or 1638 followed by a Present state gives Done. Exit 3010 followed by a state other than Present gives RestartPendingNotUsable.